Our code reaches singletons through verbose generic forms such as MMSingleton<PathTraceManager>.Instance, and the game manager names its base class by its fully qualified global path. This is noisy and inconsistent. We want the shorter, direct forms used throughout so that call sites stay readable.

Right now BrirarioGameManager derives from global::MoreMountains.CorgiEngine.GameManager. Its OnApplicationQuit reads MMSingleton<PathTraceManager>.Instance twice, once to check it and once to call SavePath with BrirarioLevelManager.Instance.DisplayName. The enemy event handler does the same thing with MMSingleton<BossManager>.Instance.TriggerAttack(). None of this is broken. It is just long-winded. I plan to write the base class as plain GameManager and the calls as PathTraceManager.Instance and BossManager.Instance.

Before I do, I need to confirm two things. First, that GameManager resolves to the Corgi type and not to some other GameManager in scope. The global:: prefix was probably added to avoid that kind of clash, so I have to check the using directives. Second, that PathTraceManager and BossManager actually expose Instance through their MMSingleton base. If they do, the behaviour stays the same, including the null check before saving the path. A quick compile check, plus confirming that the path still saves on quit, should cover it.